In the BlocknRoll components, several local variables have unclear names, such as get_Rule for the object enumerator settings. Others are cryptic, like obj2, blckDef and ghObj. These names make the code harder to read and maintain. They should be renamed to say what they hold, with behavior unchanged.

In this file the ObjectEnumeratorSettings instance is called get_Rule. It excludes lights and grips and enumerates normal, locked and hidden objects, and it is passed to doc.Objects.GetObjectList to collect instance references. The name reads like a getter or a rule lookup, not a settings object, and it breaks the camelCase used elsewhere. I'm renaming it enumeratorSettings and updating its one use in the foreach. The initializer and the filtering on ObjectType.InstanceReference stay as they are.

I'm applying the same cleanup across the project. In the other files, obj2 becomes instanceObject, blckDef becomes blockDefInput because blockDef already names the unwrapped InstanceDefinition, and ghObj becomes rhinoObject, since it holds a RhinoObject and not a Grasshopper object. This is a pure rename, so nothing should change at runtime. A build, plus a quick run of each component on a sample document to confirm the same outputs, is enough.